The method that builds the city UI hierarchy is hard to read and review because its transforms are held in one-letter locals: h for the HUD, p reused for each state panel, and c, m and r for nested panels. When reading a line like a button being parented to "p" or "c", you have to scroll back to work out which panel is meant. I'd like these variables to have descriptive names so each line says where an element lands. The built hierarchy, the element names and the wiring must stay exactly the same.

The builder creates the HUD under a node called "Hud" and keeps its transform in h. It then creates one panel per CityUiState value in manager.Panels. A single variable p is reassigned to each panel's transform in turn: ClientPreview, ClientDetail, MiniGameLauncher, Options, Tutorial and Score. Inside those sections, c holds the ClientPanel transform from the details, m holds the options MainPanel, and r holds the ReferralPanel. The logic is fine. The trouble is readability: with dozens of UiFactory calls taking a parent transform, a one-letter parent makes it easy to attach something to the wrong node without noticing.

I'll give these variables names that match what they hold. h becomes hudPanel. p becomes panel. c becomes clientPanel, which mirrors details.ClientPanel. m becomes mainPanel and r becomes referralPanel, which mirror options.MainPanel and options.ReferralPanel. Borrowing the field names the transforms come from makes each line self-explanatory.

I could go further and give every state panel its own local, like previewPanel or scorePanel, or split each section into its own helper method. The code does lean that way, since each block starts with a comment and a manager.Panels lookup. I'm keeping a single reused panel variable anyway. A per-panel local or a helper per section would change the method's shape and grow the change well past a rename. The section comments already tell the reader which panel panel currently is. This keeps the change mechanical and easy to verify.

I need to watch lambda captures, because renaming a reused variable that a closure captures is where mistakes hide. The only closure that captures the panel variable is the Question selector for the ClientDetail panel. Its Select is forced right away by ToArray, so reassigning panel later for the mini-games panel does not affect it. That holds before and after the rename. The button callbacks capture manager, camera, launcher, options, details and preview, not the transform variable, so they are untouched. The StateChangeEvent handler captures manager and slot only.

The new names must not clash with any other local in the method. Locals such as list, group, slot, line and levels are distinct, but I'll still check the whole method for an existing panel or clientPanel. I also have to update every use of the old names, including the lines around the EquipmentButtons selector that I'm not otherwise touching. A stale h or p there would either fail to compile or, if some outer symbol shares the name, silently bind to the wrong thing.

Nothing outside this method should change, because the variables are local. The strings passed to UiFactory stay the same, including "Niveau", "Parrainages" and "Chargement de la vidéo...", and so do the Animator state events and the order of creation. A test should check that the hierarchy is identical after construction. Each named node should still hang under the same parent: the CityLevel labels under Hud, CollectButton under CollectBadge, DetailsAvatar under ClientPanel, ReferralEmail under ReferralPanel, and CloseScoreButton under the Score panel. The test should also check that the manager and behaviour fields reference the same objects as before.